The legend's label collections are reached through terse abbreviations, GLab, TLab, VLab and SLab, and every plot form's text-box handler has to use them. Anyone reading those handlers must already know what each abbreviation means before they can tell which legend entry a text box edits. The collections should have descriptive names for group labels, text labels, value labels and symbol labels, used the same way in every plot form. Editing a legend title, label text or combining text must change exactly the same entry as it does today.

In this form's text-changed handler, a Select Case on the sender's name decides which legend entry gets the text box contents. For group entries, the checked-list position goes through _plot.Legend.GroupOrder to find the group-label index, and the handler sets either TxT.Text or Title.Text. For text, value and symbol entries, the position is mapped through _intArrayA, _intArrayC or _intArrayB, and the handler writes CombiningText, TxT.Text or Title.Text. The logic is fine. The problem is only readability: the GLab, TLab, VLab and SLab member names say almost nothing about what they hold.

I'll give the Legend members descriptive names and update every caller. I won't add descriptive aliases beside the old names, because that would leave two ways to reach the same data and the abbreviations would keep spreading. The group, text and symbol collections become GroupLabels, TextLabels and SymbolLabels. The value collection becomes ValueLabels2. The reason for the trailing 2 is unclear; probably the plain name is already taken on the legend, and I should check that before settling on it. The property names of the label entries (TxT, Title, CombiningText) stay as they are. The index math also stays the same: GroupOrder lookups and the one-based SelectedIndex + 1 mappings are untouched, so each text box still reaches the same slot.

Because the members change name, every plot form that reaches into the legend has to change in step, or the build breaks. ProbPlotFrm, QCPlotFrm and RosePlotFrm each have the same Select Case pattern and need the same mechanical rename. Their index maps are differently named (_groupIndexMap, _vLabIndexes, _sLabIndexes, _labelIndexMap, _groupIds, _indexesB, _indexesC), but those maps keep their meaning. I still need to search the rest of the project for other uses of the old names, such as drawing code, serialization or other dialogs. The surrounding comments here still mention GLab, TLab, SLab and VLab. I'll leave those comments alone for now, but they will read slightly out of step with the code.

A test should check that editing each text box still writes into the same legend entry and the same property as before. That covers the group-label text and title through GroupOrder, the text-label combining text and title, and the text and title of both the value and symbol labels. It should use a non-identity GroupOrder and non-identity index arrays, so that a mix-up in the mapping would show. The Case Else path should still only refill the group list.